The web log query is meant to cover at most the three months before the end date, but the window is never applied, so every matching record since the beginning is returned. Results should be limited to that three-month range ending at the computed end date.

Right now the method computes fechaMax, capped by filtro.FechaFin, and then calls fechaMax.AddMonths(-3) and discards the result. DateTime is immutable, so that statement does nothing. The query built from GeneraQuery(filtro) has no date bounds of its own here, so the three-month window never reaches the database. I'll keep a separate fechaMin that defaults to SqlDateTime.MinValue.Value. When fechaMax is more than three months past that minimum, fechaMin becomes fechaMax minus three months. The guard stays as it is, so subtracting can't go below the SQL minimum date.

I'll append bounds on Fecha_inicio and pass them to ExecuteStoreQuery as {0}/{1} parameters rather than formatting dates into the string. That avoids culture-dependent date text. Funciones.FechaConHoraMinima and FechaConHoraMaxima stretch the bounds to the whole first and last day. Appending " AND ..." assumes GeneraQuery always ends with a WHERE clause. It probably does, but it still needs checking. A brace in its output would also clash with the parameter placeholders. A test should insert logs just inside and just outside the three-month edge and check which come back.